After `CloseConnection` is called, the reconnect timer keeps firing and the service tries to reconnect to the endpoint, even though the caller asked to shut the connection down. Closing a connection should stop all reconnect and keep-alive attempts until `EstablishConnection` is called again. Otherwise a shut-down client keeps reconnecting in the background.

Right now the timer callback re-arms `reconnectTimer` in its `finally` block after every attempt. It waits 10000 ms while connected and 2500 ms while retrying, so the loop never ends. `CloseConnection` only closes `channelFactory` and never touches the timer. The next tick therefore reconnects as if nothing happened. I want a closed state that `CloseConnection` sets and `EstablishConnection` clears. The callback should skip re-arming when the state is set. `CloseConnection` should also stop the pending tick with `Timeout.Infinite`.

I need both measures. Stopping the timer alone is not enough: if a callback is already running, its `finally` would re-arm the timer right after I stopped it. The flag alone is not enough either: a tick that is already scheduled would still fire once. The field is marked volatile because it is written on the caller's thread and read on the timer thread. One edge case remains. A callback already in flight can still finish its connect attempt after the close. I should probably check how the attempt itself behaves once the factory is closed. A test should call close, wait longer than 2.5 s, and assert that no further connect attempts happen. It should then call `EstablishConnection` again and assert that the attempts resume.